In the C# wrapper for Domainmodel_CircularRunoutTolerance, getAttr does not surface native errors. If the underlying call fails, the caller gets an OdRxValue back with no exception. It should raise the native error the way the other attribute accessors do, so failures are not silently swallowed.

Right now getAttr picks the call in one of two ways. If a derived class overrides the method (SwigDerivedClassHasMethod with swigMethodTypes17), it calls the SwigExplicit P/Invoke; otherwise it calls the plain Domainmodel_CircularRunoutTolerance_getAttr. It wraps the returned pointer in a new OdRxValue and returns it. Its own comment says that, unlike the other attribute accessors, it never checks for a pending exception afterwards. Any error the native side records through SWIGPendingException therefore stays pending. It can then show up at some later, unrelated P/Invoke call, or never show up at all.

The fix is to follow the pattern the comment points to. Right after the native call, test SWIGPendingException.Pending and throw whatever Retrieve() returns, before returning ret. That one check covers both branches, because they share the same construction. The OdRxValue is built before the check with ownership false, so throwing should not leave an owned native object behind. The comment has to change to match. A test should make the native getAttr fail, for example with an unknown attribute name if that raises, and assert that the exception is thrown at this call. It should also check that a valid name still returns a value.